In the audit pane, the "upper-left" box for bookmarks, the "go to reference cell" box for watched cells and the "go to" box for comments only matter when an entry is picked afterwards. If an entry is already chosen and the user then ticks the box, nothing happens, and they have to pick the entry again. Ticking a box should go straight to the entry already chosen. Picking an entry while the box is ticked should still go there. The comment colour button's behaviour should also be pinned down: the message when a sheet has no comments, and the colour each press gives.

At present the bookmark list, the watch list and the comment list each read their checkbox only inside the selection-change handler. That is `lstOutput`, `ListView2` and `lwCom`. Ticking `chkBrowseByTheSheets`, `chkGoToReferenceCell` or `chk_comment` just flips the box, so nothing moves until the selection changes. The existing comment test shows this: it ticks `chk_comment` and then has to deselect and reselect the item before the active cell reaches C1.

The behaviour I want is that a change to the box acts like re-choosing the current entry. I could copy the navigation code into new places. Routing each box's checked-change event into the existing selection handler is simpler: `lstOutput_SelectedIndexChanged`, `ListView2_SelectedIndexChanged_1` and `lwCom_SelectedIndexChanged`. That keeps one path that reads the box and moves the selection. Those handlers take sender and event arguments that they probably don't rely on, but I need to confirm that. Unticking also fires the event. The handlers should then see the box off and not move the cell, and I still need to check that they do nothing harmful in that case or when nothing is chosen. The odd `_1` suffix on the watch-list handler is unclear, but it is the one wired to `ListView2`. I will also look at the select-cell button on the same form, because it probably needs a click handler that calls `ModelNavIni`.

The tests need to show that ticking alone navigates. For bookmarks, I select A1, tick the box with index 0 chosen, and expect $B$3. For watched cells, I select item 0, tick, and expect $A$1. For comments, I select the item first, tick, and expect $C$1. Then I reset to A1 and keep the existing deselect/reselect path, so both routes are covered. Each test unticks the box afterwards so later steps are not affected.

Separately, `btn_Chcolor` has no test. A new test should check three things. Pressing it with no comments gives exactly the message "The active sheet doesn't contain any comment." After adding a comment on B2, one press sets the fill scheme colour to 45 and leaves the comment hidden. A second press moves it to 40. That pins the turn-by-turn cycling without me assuming anything about later colours.